In the value-to-angle conversion, the local variable is named `percent`, but it holds a fraction between 0 and 1, not a percentage. The comment right above it already says "fraction". The misleading name invites a ×100 bug later. Rename it so the code reads correctly, with behaviour unchanged.

The method takes a value and computes (value − m_scale.minValue) divided by (m_scale.maxValue − m_scale.minValue). That result is a ratio, 0.25 for 2.5 on a 0–10 range, as the comment says. It is then multiplied by m_scale.Range, offset by MinAngle, and turned into radians through DegreesToRadians. The variable is called `percent`, which suggests a 0–100 quantity. Someone maintaining this could reasonably divide by 100 or scale the value wrongly. The comment already uses the word "fraction", so I rename the local to `fraction` to match.

This is a rename only. The arithmetic, casts, Range multiplication and MinAngle offset stay exactly as they are. The variable is local to this method, so nothing else needs to change. Values outside min–max, and a zero span, behave exactly as before. No new test is strictly needed, but an existing mapping check, such as 2.5 on 0–10 giving a quarter of Range past MinAngle, should still pass.